The business-layer code in MileLio.Common.BL still imports the old EF namespaces System.Data.Objects and System.Data.Objects.SqlClient. It also has many using directives for namespaces it no longer uses. These stop the project from building cleanly against Entity Framework 6. The files should compile on EF6 with only the imports they actually need.

This file, like many others in the BL layer, opens with a long block of using directives. Some point at System.Data.Objects and System.Data.Objects.SqlClient. Those are the EF4/5 locations of ObjectQuery/ObjectContext and SqlFunctions. Under EF6 these types live in System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer, so the old imports either fail to resolve or pull in the wrong assembly's types. The file also still imports namespaces it probably no longer references, such as the CWrappers, Csv, WrapperFiscal, BulkInsert, Contratos, EntityMap and Coupon ones. Some of those may not exist any more, or are not referenced by this project after the upgrade.

I'll swap the two EF namespaces for their EF6 equivalents and drop the unused imports, not add assembly references back. The same edit has to be made across the other BL files, including DataClasses → Core.Objects.DataClasses where EntityObject types appear. Before dropping each import I need to confirm nothing in the file uses it, especially extension methods like BulkInsert, which fail silently until build. The build itself is the main check. Beyond that, a query that uses SqlFunctions should still translate and run against SQL Server.